WithdrawUI.Start computes the screen aspect ratio with a redundant cast on both operands: `(float)Screen.height / (float)Screen.width`. This is noise that makes the layout checks harder to read. I want it tidied so only the needed cast remains. The behaviour must stay exactly the same: the 1.8 and 1.4 thresholds still pick the same cell sizes and panel scaling.

Start works out height over width in four places: two debug logs and two threshold checks. The result picks the GridLayoutGroup cell size for rmbList1 and rmbList2, 260 above 1.8 and 281 otherwise. Below 1.4 it also scales userInfoPanel and the parent of rmbList1 to 0.75. Each place casts both Screen.height and Screen.width to float. Casting the numerator alone already makes C# do the division in float, because the int width is promoted. So the second cast is redundant, and removing it gives identical values. This matches the same tidy-up in TaskItem's progress ratio.

I considered computing the ratio once into a local and reusing it. That would be a larger restructure than this cleanup calls for, so I keep each expression where it is and only drop the extra cast. The one thing to guard is that the numerator keeps its cast. Without it the division would be integer and truncate, for example 2340/1080 would give 2 and 2048/1536 would give 1, which happens to keep those two in their branches but would break both thresholds for ratios that fall between whole numbers. Any check should confirm those two example resolutions still land in the same branches.